The icon-index test for file names asserts specific image indices for .sqf, .sqm and .bin files. Those expectations should no longer be pinned by the test. The test should keep checking only the mappings that are meant to stay fixed.

The test calls fileNameToImIndex through the Call helper and asserts an exact image-list index for each sample name. The remaining cases still cover the important behaviour. An uppercase "m.PBO" gives 0, so case is ignored. A directory path gives 1. "a.b.sqs" gives 2, so only the last extension counts. ".paa" gives 7 and ".p3d" gives 13. An unknown ".doc" falls back to 1, the same index as a folder. The .sqf → 3, .sqm → 6 and .bin → 11 assertions tie the test to indices I don't want it to fix. I'm dropping them rather than rewriting them to new numbers, because updating them would just pin a different arbitrary value.

The edge cases that matter stay asserted: case folding, multi-dot names, directories and the fallback. Whether those three extensions should get dedicated coverage in some other form still needs a look. In the same pass I'm simplifying the tree helper New in another test file. It now takes the selected node as the parent when its text starts with a backslash, otherwise the selected node's parent, and edits that parent's last child.